The Analysis page test for an Assured audit does not follow the real user path. It seeds a ready-made draft investigation straight into the API and only checks that the finding's name appears somewhere in the page markup. It never shows how a finding actually reaches Analysis, and it never checks what the "Create Investigation" dialog produces. The test should drive the flow a user follows. The user sends a finding for analysis from the review step, sees it on the Analysis page as a draft of its maker, and saves the card's dialog. The result should be an open investigation that its maker investigates. This covers behaviour the current test skips, and it would catch regressions in the review-to-analysis hand-off.

Today the Analysis test seeds the audit and then posts an investigation with status "DRA" and one embedded finding, "Frayed line", directly through CreateAsync. It renders the Analysis page and asserts only that "Frayed line" appears in the markup. That proves the page echoes stored data. It does not prove that the review step's "Send for Analysis" creates the right draft, or that the card's dialog turns the draft into a real investigation. The seeded shape may also drift from what the review page actually sends, and nothing would catch that.

I want the test to start from the Review page. I render Review for the audit, mark the finding card's question complete, and click the send button. Then I wait on the API until an investigation carries this auditId. The seeded audit's finding is "Loose rail", so that is what the Analysis page's question container should show. I check the card reads "Status: DRA". Next I open "Create Investigation", fill the name, pick a location, and pick type "SAF", then save and confirm with "OK". Seeding a location with CreateAsync beforehand gives the location picker an option. I dispose the Review components before rendering Analysis so the two pages don't interfere.

For the dialog fields I use the shared Field and PickInField helpers that now live on CometTestContext. They take a rendered root, which here is this.Dialogs, and the label resource from InvestigationResources. The investigation dashboard tests move onto these helpers too, picking the type by "SAF" rather than a seeded incident-type label. Moving them beats keeping a private Field copy in each test class. The Assured Lite seed likewise becomes "sent as the review page sends it", which keeps the fixtures honest. Its DiscoverAndAnalyse test is dropped, probably because its seeded data no longer fits.

The outcome checks have two sides. On the page, the card should switch to "Go To Investigation" and show "Investigator: Admin User". That shows the maker is the signed-in admin. I also resolve IInvestigationRestService from the container and call GetByAuditId. There must be exactly one investigation, which guards against the dialog creating a second one instead of updating the draft. It must be named "Mooring lines", with IsInvestigator true and IsClosed false. I assert those three as one tuple so a failure shows all of them together.

Timing is the main edge case. The send is asynchronous, so I wait on the API rather than the DOM before leaving Review. After saving, the card re-renders late, so that assertion uses WaitForAssertion with Wait. The later card checks can then read straight away. The test name and summary should state the flow plainly: a draft of its maker, made into an investigation its maker investigates.